Two benchmark loops in this Windows Forms sample cast the result of cmd.ExecuteXmlReader() to XmlTextReader, which is not guaranteed to be the reader type actually returned. Those paths should work with whatever reader comes back. The manually-read Employee should also carry the requested employee ID, so its results match the other loading approaches.

In both the deserialization loop and the manual-read loop, I take cmd.ExecuteXmlReader() and cast it straight to XmlTextReader. That method's declared return type is XmlReader, and the concrete reader behind it is probably not an XmlTextReader, so the cast can throw an InvalidCastException before any timing happens. Everything after the cast, ser.CanDeserialize(xtr) and xtr.Read(), works fine against the base XmlReader. So I'll declare xtr as XmlReader and drop the cast, rather than wrapping the result in some other reader or changing the command.

In the manual loop I build a fresh Employee on every iteration. The returned XML probably doesn't include the ID that was used as the query parameter, so emp.ID never gets set from empID. I'll assign it right after construction so the object is complete and matches what the other methods produce. A test should run both loops without a cast failure and check that the manually built employee's ID equals empID.